When the UI helper's Run is called from the UI thread itself, it deadlocks. It posts the action to the host and then blocks on an event that the same thread would have to set. The wait-for-condition helper also freezes the UI thread by sleeping. Calls from the UI thread should run directly and stay responsive.

Run currently calls EnsureThread, then always uses mHost.BeginInvoke and waits on a ManualResetEvent. If the caller is already the thread that owns mHost, the queued delegate can't run while that thread sits blocked on the event, so the call hangs. The fix is to check mHost.InvokeRequired first. When it's false, I execute the action inline and return. An exception then propagates naturally, with no need for the ExceptionDispatchInfo capture. I prefer this to routing everything through Invoke, because it keeps the existing cross-thread path unchanged.

The polling loop that calls Run(Of Boolean)(cond) has a related problem. On the UI thread, Thread.Sleep(100) stops message pumping, so the condition may never become true. There I call Application.DoEvents instead and keep the sleep for background callers. Without a sleep, the UI-thread loop spins until the condition holds or the time limit passes. The generic Run(Of T) probably routes through Run and inherits the shortcut, but I still need to confirm that.

Tests should call Run and the wait helper from the UI thread and assert that they complete. They should also check that an exception thrown inline still reaches the caller.